The store's second tab, the knapsack info page, opens but stays empty. It should list the player's knapsack items and show the diamond count, the way the standalone knapsack panel does. Right now the only way to see these from the store is to leave it.

The prefab for NavigatorManager.UI_STORE_TAB_PATH builds a StoreTabsComponent whose tabs are two Pages. The first binds "GUI/Store/StorePanel" to StoreController. The second binds "GUI/Store/KnapsackInfoPanel" only to the generic TabItemController. That base controller probably knows nothing about filling the uiTable rows or the lbDiamond label, so the tab comes up blank. The fix is to bind that page to KnapsackInfoController. I expect that controller already exists, but it still needs a look to confirm it populates preInfoObj rows and lbDiamond. I'd rather not write new population logic into the tab machinery.

A test should open the sea chart's shop, step to tab_1, and check two things under KnapsackInfoPanel(Clone). First, a row under uiTable/preInfoObj has a nameLabel reading "Step stone". Second, lbDiamond equals PlayerInfo.GetInstance().GetMoney().